The tank's collision setup and damage handling still use bare numbers for its collision category, team, ignored category and the categories that damage it. Nobody can tell what 6, 5, 0, 3 or 4 mean. Other entities already use the named collision categories and teams. The tank should use them too, with no change in behaviour.

Right now the tank gets collisionCategory 6 and team 5, and 0 goes into notCollidingList. OnCollision takes 35 life when geom2.collisionCategory is 3 and 20 when it is 4. Those numbers only make sense if you already know the category table. Some entities already use CollisionCategory.Enemy, CollisionCategory.NPC and EntityTeam.NPC, so the names already exist in the codebase. The gunner and the various bullets still repeat the same bare literals. Adding local constants in the tank would just create a second source of truth, so I'll use the existing enums and cast to int, the way the other files already do.

The risk is a silent behaviour change. I need to check that Enemy is 6, NPC is 5, BasicEnnemy is 0, Bullet is 3 and Plateforme is 4 before switching. The gunner, the enemy bullets and the remaining `new Geom.CollisionEventHandler` and Byte/short casts elsewhere should get the same cleanup. A test should confirm that a tank still loses 35 per Bullet hit and 20 per Plateforme hit, and still ignores BasicEnnemy geoms.